The social fund tests drive generation, dispositions and payouts, but not the person's card (Kartoteka świadczeń socjalnych) opened from Ewidencja świadczeń. Three behaviours there go unchecked. The benefits printout titled "w roku <year>" should list only applications paid in that year. The tax notice for a pensioner should print, and the card should come back and close cleanly. Saving an application's details again with Ok should delete every stored wrong-tax check ("PO") of that application, not just one. Regression tests should pin each behaviour so that later work on the card cannot quietly break it.

The suite already seeds the SOCJALNY database through Row and a few helpers. Person and Entitled are among them. Application writes a SQLkudzss row with fixed columns: the payment date Rok1231, KwotaIKS, no acceptance date, and so on. The Tables array lists what the fixture knows about, and it is probably emptied between tests. Nothing reaches the card window itself. The GUI tests I can build on drive windows through Gui.Run with a callback per tick, using TestButtonPress and TestKeyDown and switching on window Name or Text.

To open the card, I have to pass the selection dialog Wybor_prac_Rok_Status_F5 (optionally typing a status into Editv_Status), cancel the F7_Klucz key search, and take OK on the "Wybór pracownika" list. Then I wait until "Kartoteka świadczeń socjalnych" has settled. Every test needs that walk and the same exit: Esc on the card, then Esc on the list. I'll write it once as a staged state machine that hands the active window to a step function. It returns true only if the final stage is reached, and that same check tells me the card came back. The tick counters are waits so that each form finishes loading before I act. The thresholds are arbitrary but must stay generous.

A printout goes one level deeper. I press &Drukuj, pick the option in WydrukWybor by setting the MultiRadioButton RadioPanelv_Wybor, and press &OK. Then I wait for the window titled GUIOutputEngine.ViewerTitle. Its single Label probably holds the path of the rendered file, which I read and return before closing the viewer. Option 2 is the benefits in the year and option 5 is the pensioner tax information.

Application now needs per-test columns: a later TerminWyplaty, KwotaPodatkuPracownika, CenaSwiadczenia and CenaPracownika. Rather than add parameters for each, I'll take params object[] values and put them before the defaults. I'm relying on Row keeping the first pair for a repeated column. That still needs a look in Row, because otherwise the override of TerminWyplaty is lost. Existing callers pass nothing, so they are unchanged. The deletion test seeds SQLsprpodat, and the pensioner path probably reads SQLtabkwsn for the tax-free amount. Both go into Tables so they start empty.

The year test seeds record 1 paid Rok1231 and record 2 paid (Rok+1)0115. It asserts that the printout contains "w roku Rok" and Rok/00001 but not Rok/00002. Filtering on the application date alone would wrongly include the second, since DataWniosku is the same for both. The pensioner test sets EmerytRencista "E" on SQLtabosup, uses status "E" in the selection, and gives a tax of 60 with no tax-free amount set. The edge here is that the printout must not fail or hang, and the card must still close. So I assert only a non-null printout plus the card's return.

The deletion test seeds two PO checks keyed to record 1 with different KluczDod values. It opens Szczegóły, presses &Ok, and then asserts that SQLsprpodat has zero rows. Two rows matter because a delete that removes only the first match would leave one behind. All three tests go through the same OnCard walk, so a card that fails to return also fails the test.